When an explosion in the object list fades out between two frames, the object listed after it does not reliably keep its tracked slot and position. Tracked objects should stay in their slots across such gaps, because the autopilot relies on stable slots to follow movement from frame to frame.

In the matching step, an object from the current frame (Objektspeicher00) is copied into Objektspeicher01 at zielPosition with SetzeObjektspeicher. This happens in the branch where Objektspeicher02AbHierLeer(zeiger02) is true, but that branch does not increase Objektspeicher01Anzahl. The stored count then lags behind the slots that are really filled. Any later logic that uses the count, probably including the next placement or an iteration over the list, can overwrite or drop the object that was just placed. The shot path has the same flaw: in the SchussSpeicher02AbHierLeer branch, SetzeSchussSpeicher runs without bumping SchussSpeicher01Anzahl. The simplest fix is to increment the count in both branches rather than recompute it from the slots afterwards.

The heading calibration test also needs a look with a shot lifetime of 7, where 4 and 3 shots alternate between frames. The shot path may run into the same situation, though that still needs checking. The new object test should pin down the expected layout. A ship-like object, an explosion and a third object are followed by a frame without the explosion. The first three slots should then read 1, 0 and 2: the explosion's slot stays empty and the third object stays in slot 2. Its X position should be updated to 497.